The helper that builds the engine's process settings is named as if it launches the engine, but it only prepares a ProcessStartInfo. Call sites such as Process.Start(Start(args)) read confusingly. The helper's name should say what it returns, with behaviour unchanged.

The private method Start(string args) in FrameLift.Core only builds and returns a new ProcessStartInfo for EngineExe with the given arguments. It never starts anything. The real launch happens at the call sites: the Task.Run helper calls Process.Start(Start(args)), and the render path builds psi from Start("render " + ...) and then calls Process.Start(psi). Next to Process.Start, the name suggests the wrong thing and makes readers wonder whether the process is started twice. I'm renaming it StartInfo, which matches the type it returns and reads naturally as Process.Start(StartInfo(args)).

This is a pure rename. The body and the arguments passed stay the same, so behaviour doesn't change. The method is private, so I only need to update callers inside this class. The two call sites I know of are the Task.Run helper and the render method, but I should search the class for any other use. No new test is needed beyond making sure it still compiles and the existing tests still pass.